When the engine is pointed at a database file that doesn't exist, opening a connection quietly creates an empty SQLite database there instead of failing. The connection should fail, as it does with the engine this code was written for. No stray file should be left behind, so misconfigured paths are noticed.

Both CreateConnection overloads, the eDatabase one and the DbFile one, build a SQLiteConnection straight from a connection string, the stored one or one built from the file's path. SQLite's default when the data source is missing is to create a new empty file. So TestConnection reports success on a bad path, and an empty database appears on disk. The tests have been working around this by adding ";FailIfMissing=True" to the raw connection string. I want the engine to enforce it itself. I'll send both overloads through one private helper that parses the string with SQLiteConnectionStringBuilder and forces FailIfMissing to true. Doing it at connection time rather than in GetConnectionString or GetFileConnectionString covers strings set through SetConnectionString too. It also leaves the stored string as the caller wrote it.

The tests then drop their manual flag and point at missing.db through a DbFile. They should assert that TestConnection returns nonzero with a message and that the file still doesn't exist afterwards. The migration test's path into a missing folder can become a plain missing file in the test folder. Other callers that relied on auto-creation, such as code that makes new databases, probably need a look.